The split-set layer setup in the Gantt control no longer compiles. The configured layer style gives its line type as a border dash style and its thickness in a wider numeric type, but the chart's layer API wants its own line-type enum and a short. The split layer should build again and keep drawing its configured solid or dashed line at the configured thickness.

When the split-set layer is created, it passes layerInfo.LineType and layerInfo.LineThickness straight to AddLayer. Those values come from the configuration types. The configuration now describes line style as BorderDashStyle and thickness in a wider type. AddLayer, which wraps the chart's layer, wants a VcLineType and a short. So the configuration and the chart API no longer match.

I considered changing AddLayer's signature or adding overloads. I'd rather convert at the call site. That matches how the date-line code is being adapted: it maps the configuration dash style to vcSolid or vcDashed and casts thickness to short.

For the mapping, Solid becomes vcSolid and every other dash style becomes vcDashed. Finer patterns such as dot or dash-dot are flattened, which seems acceptable for now. The short cast assumes thicknesses stay small.

A test should pin down two things. A Solid style must give vcSolid on the split layer, and a non-solid style must give vcDashed. The configured thickness must carry through unchanged. Other AddLayer callers probably need the same conversion and are worth checking.